The P13 game, where the player answers by rolling a tens scroller and a units scroller, has no automated test. It needs one that dials a correct answer and checks the score reads "1000", dials a wrong answer and checks the correct count stays at 1, then plays through to the end. That way regressions in scroller input or answer checking get caught like the other games'.

The test file already drives other games through helpers in GamesN1 and GamesN3: serving the scene, reading the current answer, answering right or wrong, and finishing. What P13 lacks is a way to enter a number. The game reads its answer from two P62_NumberScroller_309 components, scrollerValue10Object and scrollerValue1Object. I can't easily fake real pointer drags through NGUI. Instead, for each scroller I bracket the move with OnDraggingScrollBar and OnReleaseScrollBar. In between, I set the scroll view's UIPanel clipOffset to the localPosition of the label for the wanted digit, so the release probably snaps to and reads that digit. I'm inferring this from the names, so it still needs a look. The tens digit is value / 10 % 10 and the units digit is value % 10, which assumes answers of at most two digits. A wrong answer is Answer() + 1; when the answer ends in 9 that gives a different tens digit, which is still wrong, so that edge is fine.

The test scene has no number labels, so the scene setup in the player code also has to change. It must create labels 0 to 9 under each scroller's numberLabelsParent, 100 units apart going down, and add them to numberLabelObjectList, so the list index matches the digit. Before dialing I run the engine loop for 2 seconds so the question has settled, and 0.5 seconds after each release so the snap can finish.